Two problems in the TORRENIA Excel import. First, "sar" values marked with a below-detection or ">" qualifier are stored as the plain cell number. Every other parameter gets the limit scaling, so flagged sar readings come out wrong and differ from the rest. Second, when releasing Excel fails while a file is being closed, the thread culture saved at open time is never put back. Later parsing and formatting on that thread then run under the wrong culture. Sar should get the same qualifier handling as every other parameter, and closing should always restore the culture.

Today every parameter value is parsed with Convert.ToDouble. The qualifier in the column to its left then scales it by TimeSeriesValue.LimitOfDetection or TimeSeriesValue.LimitAbove. Only after that does the sar branch parse the same cell again, with commas turned into dots, and assign the result to value. That overwrites whatever scaling the qualifier applied, so for sar the qualifier has no effect. The comment there even says the stored value is simply the re-parsed number.

The fix is ordering. I move the sar re-parse up so it runs right after the first parse and before the qualifier step. The qualifier then scales the dot-normalised number. I could instead repeat the qualifier logic inside the sar branch, but that duplicates the rule. Moving the re-parse keeps one qualifier path for all parameters. The initial plain parse still runs for sar before the re-parse, as it does now.

One consequence: the exact-equality check against the seven excluded numbers now sees the scaled sar value rather than the raw one. A qualified sar reading may therefore be kept or dropped differently than before. That is consistent with how other parameters already behave.

For closing, the assignment of oldCI back to CurrentThread.CurrentCulture sits at the end of the try block. If ReleaseComObject, Quit or the GC steps throw, the catch only logs and the culture is left changed. For the new profile layout this is the only place the culture is restored, so the failure leaks into later work on the thread. I move the restore into a finally block so it runs whether or not release succeeds. oldCI is null only when Excel itself could not be started, so I guard against null rather than assigning null as the culture. The closeExcel in ExcelHandler gets the same treatment, since it has the same shape and also serves as a second restore after early error returns. I update the method comments in both handlers to say the culture is restored even on failure.

Tests should cover several cases:
- A sar cell with an LQ-style qualifier is stored scaled by LimitOfDetection.
- A sar cell with a ">" qualifier is stored scaled by LimitAbove.
- A sar cell with no qualifier keeps its comma-to-dot parsed value.
- When a release step throws during close, the thread culture afterwards equals the one saved at open.
- Closing with a null oldCI does not throw and leaves the culture alone.